Every localized-text property in the dialog and screen wrapper classes, such as XGameAccountConnection_Dialog, XHelp_Dialog and XVip_Bonuses_Screen, explicitly casts the result of Language.listId[...] to string. This repeated cast clutters dozens of trivial getters. It also implies the lookup returns an untyped object, which is misleading if the table holds strings. The getters should read the text straight from Language.listId with no cast. Each property must keep its current key, so every dialog shows exactly the same text as before, including look-alike entries such as id11525 and id11517.

Each getter in XGameAccountConnection_Dialog has the same shape: it indexes Language.listId with a fixed key like "id11505" or "id826" and casts the result with (string). The class is only a set of these accessors. The same pattern appears in XLiders, XQuests, XBlacklist_Dialog, XGameMaintenance and others. Some of those use the one-line form {get{return (string) Language.listId["..."];}} and some use expanded getters. The cast is the only thing that varies from the plain lookup, so it is what I am targeting.

The cast exists because the lookup was probably treated as returning object. If Language.listId gives back a string, the cast does nothing at runtime and only adds noise. It also hints at an untyped table that no longer matches how the table is used. Before I remove the cast, I need to check how Language.listId is declared. Dropping the cast only compiles if the indexer returns string. If it is still a non-generic collection, the typing of listId has to change in the same step. Otherwise every one of these getters breaks at once.

The code itself suggests other approaches. I could add a helper on Language that wraps the lookup, or turn the properties into a keyed table. Either one would touch callers and change the shape of these classes. Removing the cast is the smallest edit that matches the typed lookup. It keeps every property name and return type (string) the same, so nothing that reads these properties needs to change. I am also keeping the mixed formatting, one-line and expanded, as it is, so the result is easy to review.

The main risk is mechanical: changing a key while editing the line. The comment in XGameAccountConnection_Dialog warns that GameAccountFound_Text1 (id11525) and GameAccountFound_Text (id11517) are separate entries, and swapping them swaps the shown texts. XGettingLevel_Dialog has a similar note about LevelN (id1686) and NewLevel (id2858). So the only thing that may change on each line is the cast; every key string must stay character-for-character identical. Missing keys are another edge case. How a lookup of an absent key behaves depends on the collection type behind listId: it might return null or it might throw. If the type of listId changes, that behavior could change too, and I should look at how Language fills the table before relying on it.

This is not limited to one file. The same removal applies across all the wrapper classes that read Language.listId, including the XAlliance screens, XJewellery_MoreInformation and XStronghold_Statistics_Rating_Screen, and probably more beyond them. Leaving some casts in place would still compile, but it would defeat the point of having one consistent, typed access pattern. A project-wide search for "(string)Language.listId" and "(string) Language.listId" should come back empty when I am done.

For tests, the useful check is that each property returns the same text as before for a loaded language. At the least, a sample should include the close pairs id11525 and id11517, and id1686 and id2858, so a swapped key would be caught. A compile of the whole project confirms that Language.listId yields string wherever it is indexed. Comparing the set of keys referenced before and after should show no difference.